The batch decision prompter's signatures claim it always returns a choice, but a dismissed popup returns null, and the doc comment already says so. Callers and the compiler are misled, and nullable warnings either fire or hide real null handling. The types should state honestly that the answer can be "no decision" when the user dismisses the prompt.

Right now `LocalBatchDecisionPrompter` stores a `Func<BatchQuestion, CancellationToken, Task<string>>` for `_showPopup`, and `AskAsync` returns `Task<string>`. The XML doc on the constructor parameter says the popup returns the chosen option or null when dismissed. So the non-nullable types conflict with the documented behaviour. Any UI delegate that returns null either draws a nullable warning at the wiring site or needs a `!` that hides the case. The same thing happens downstream: callers of `IBatchDecisionPrompter.AskAsync` are never told to handle "dismissed".

I'm annotating the truth instead of converting null to a sentinel such as an empty string or throwing. A sentinel would collide with real option values, and dismissal is not an error. So the field, the constructor parameter and `AskAsync` all become `Task<string?>`, and the interface changes with them so the implementation still matches. After that, each caller of `AskAsync` needs a look, because they now get warnings until they branch on null, probably treating it as "no decision yet". Any other prompter implementations and test fakes need the same signature. A test should check that a popup resolving to null makes `AskAsync` return null and records no decision in the store.